The list of companies that have no motorbike route is wrong. Today almost every company is included, because a company counts whenever some motorbike route belongs to another company. The list should hold only companies that own no motorbike route, so that motorbike-only filtering works.

Today the lambda passed to FindAll over SessionStore.Current.Companies looks for any route in _routeMotorBike whose CompanyId differs from the company's CompanyKey, and keeps the company when such a route exists. That is the wrong question. With two or more companies that have motorbike routes, every company finds a route belonging to someone else and passes. With none, no company passes. The comment repeats the mistake, so I'm fixing the code and the comment together.

The correct test is that no motorbike route has a CompanyId equal to the company's key. That means Find with equality and keeping the company when the result is null. Any with negation would also work, but staying with the existing Find form keeps the edit small. The caching through _companyNotMotorBike stays as it is, still computed once and never refreshed. A test should check that a company owning one motorbike route is excluded while others stay, and that an empty route list keeps every company.